Setting a field on the file-search composite (attributes, creation, last-access and last-write time halves, file size high and low) updates the struct and notifies the parent, but the cached component collection does not reflect the new value. Code that reads a component back through the collection by its dictionary field name, such as "dwFileAttributes" or "nFileSizeLow", still gets the old value after an assignment. Every setter on this composite should keep the collection consistent with the struct, so that reads by field name return what was just written.

Each setter on this composite writes the value into `_CompositeStruct`. If `_ComponentCollection` has been built, it also writes the value into the collection. Then it calls `synchronize(_CompositeStruct)` so the parent receives the full struct. The comment near the top of the first setter says the collection write is there so that a later read of the collection does not return a stale value. The keys used for that write are the C# property names: "DwFileAttributes", "FtCreationTimedwLowDateTime", "NFileSizeHigh", and so on.

That choice of key is the cause of the problem. The components are probably keyed by their dictionary field names, which begin with a lowercase letter: "dwFileAttributes", "ftCreationTimedwLowDateTime", "nFileSizeHigh". If the collection's indexer is case-sensitive, the setter writes under a key that no reader uses. Depending on how the indexer handles an unknown key, it either creates a stray entry or fails, and the real component is left stale either way. The struct and the parent stay correct, which is why the problem only appears when someone reads through the collection.

I am changing the string keys so they match the dictionary names exactly, one per setter. The struct assignment, the null check on `_ComponentCollection` and the `synchronize` call stay as they are. Another option is to make the collection lookup case-insensitive. That would hide this mismatch, but it would not cover the other composites whose names differ by more than case. The memory-status one maps `UllTotalPhysLow` to "ullTotalPhys_low". A second option is to derive the key from the property name by rule. That fails for the same reason. Writing the literal dictionary name is explicit and matches what the lookup expects.

The same bug exists in sibling composites. The monitor-info setters (`cbSize`, `dwFlags`, `szDevice`), the OS-version setters and the memory-status setters all get the same correction in the same pass. The memory-status file has a comment saying the collection key is the property name rather than the dictionary name. After this change that comment no longer matches the code and needs a look. For each key I still have to confirm the exact spelling and casing against the dictionary definition, especially the camel-cased time fields such as "ftLastAccessTimedwHighDateTime", since a single wrong letter reproduces the bug silently.

A test should build the composite so that `_ComponentCollection` is populated, then assign each property. After each assignment, reading the component back by its dictionary name should return the new value. The test should also assert that the collection's key set has not grown, so a wrong key that creates a stray entry is caught. It should cover both the time-halves and the size fields. A separate case should assign while the collection is null, to confirm the struct still updates and the parent still receives the synchronized struct.